The API has no way to record money received into, or paid out of, a bank account. Only general journal business events can be created. Users need to enter cash receipts (with a customer card and payment method) and cash payments (to a supplier) against a bank account. These should be numbered, validated and editable like journals, and they should post to the accounts on their lines.

Today this entities file describes the general business event, which has a card, date, description, memo, foreign currency, reversal link and a list of lines. There is no shape for an event tied to a bank account. I'm adding a shared ICashEvent that carries AccountId alongside those same members, so that one validator can check both kinds of cash event: the date, the bank account, the lines, the card and the currency. ICashReceiptEvent and ICashPaymentEvent then add only what differs between them: their own reversed-event ids, and, on receipts, a PaymentBankingDetails with a PaymentMethodId.

I keep PaymentBankingDetails as a plain class so it can be built directly. AccountId stays nullable, so the validator can report it as required instead of failing on a missing value. The concrete CashReceiptEvent and CashPaymentEvent extend BusinessEvent, which gains AccountId, and each sets the matching event type. Tests should pin down a few things. A receipt saves with a CR number, the bank account and the card. Editing it keeps the same record. A duplicate payment produces a warning and saves only when warnings are ignored.